The hand visualizer's date filter sends a start and end date to the service, which reads them as month-first dates separated by '/'. On devices whose regional settings write dates with a different separator, such as '-', the sent dates use that separator, so the search range is misread or rejected. The sent dates should always reach the service in the one form it reads, whatever the device locale, while the on-screen dates keep following the device. Also, closing the calendar after picking only a start date should search that single day, as the other ways of closing the calendar already do.

Every place that fills `vm.SendStartDate` or `vm.SendEndDate` formats with `ToString("MM/dd/yyyy")` and no culture. These places are the defaults set when the popup opens, the reset further down, the start and end date selection handlers, and the two close paths that fill in the end date. In a .NET custom format string, '/' is not a literal. It is the current culture's date separator. The comment beside the defaults even says this, as though it were intended. A device set to a '-' culture therefore sends "03-10-2024" where the service expects "03/10/2024". The current culture also decides which calendar supplies the year and month, so a device with a non-Gregorian default calendar could send a different year entirely.

My fix is to pass `CultureInfo.InvariantCulture` to every send-side `ToString`. The code suggests another option: keep the current culture and quote the slashes as `MM'/'dd'/'yyyy`. That would fix the separator, but the device's calendar would still be used. The invariant culture pins both the separator and the Gregorian calendar, and that is what a wire format needs. I am leaving the display strings `V_StartDate` and `V_EndDate` on the current culture on purpose. They are for the user, and showing the device's own separator there is correct. I will reword the comment near the defaults so it says display strings use the device's separator and sent strings always use '/'. The file needs a `System.Globalization` using.

There is a second, smaller inconsistency. Two of the calendar-closing paths check `IsStartDateSelected`. When it is true, they set `V_EndDate` to the start day and `SendEndDate` to the start day plus one before calling `HideCalendar()`. A third close handler only calls `HideCalendar()`. If the user picks a start date and closes the calendar that way, the end stays at whatever it held before. That can be today's default, which might come before the new start. I will give that handler the same block, so that a start without an end always means that single day, sent as start through start plus one.

Edge cases follow from the half-open range. The end sent is always one day past the chosen end, and `AddDays(1)` correctly moves across month and year boundaries before formatting. Formatting with the invariant culture does not change any of that arithmetic. The existing example in the comment, start 10/03 with end 12/03 sending 03/10 to 03/13, stays valid. I need to catch every send-side call, including the reset path. If one call still used the current culture, the start and end could come out in different formats on the same device.

Other files are changing too, and I am not relying on them here. One of them adds a trace log and changes a finalizer's `Dispose` call in a different popup. That is unrelated to the date formatting.

The test should build the popup while the current culture is a clone of the invariant culture with `DateSeparator` set to "-". It should then restore the original culture and continue through the search flow. The popup's constructor sets the default send dates, so that moment is exactly when a culture-dependent format would leak a '-'. The test should pin down that the dates reaching the service have slashes, and it should check that the existing "Please select a game type." toast still appears when no game type is chosen. A further case worth covering is picking only a start date, closing the calendar through the plain close handler, and checking that the end sent is the next day.